The table-binding routine in the Templating namespace keeps the resolved tag names for each column in a local called `geTags`. The name does not say what the array holds or why it exists, so readers have to trace its construction to understand the nested-tag detection, the replace flags and the per-row loop. I want the variable renamed to something that plainly describes it as the tags for the table's columns. Behavior must not change: the same tags get processed, in the same order, with the same nested and replace decisions.

The method builds one array of tag names, one per table column. When `prefixedProps` already has the same length as `tableProps`, it reuses `prefixedProps`. Otherwise it prefixes every entry of `tableProps`. That array drives `hasNested`, which checks whether any entry in `metadataProps` continues the tag with `sepChar`. It also drives `replaceFlags`, which come from `replaceAll` or from `TemplateBinder.HasNestedMarker`. Finally it drives the row loop, which calls `context.Run()` before each cell and reads `row[columns[i]]`. Every one of these indexes the tag array in parallel with `tableProps` and `columns`. That alignment is the main thing a reader has to be sure of, and the name `geTags` does not help. Its meaning is unclear from the code itself.

I'm naming it `tableTags` because it matches `tableProps`, which it mirrors index for index. I'm not introducing a helper or merging it with `prefixedProps`. Doing that would touch the length-equality choice, and I want this to stay a pure rename. I still need to check the rest of the file and any other files for remaining uses of the old identifier, such as later references inside the nested branch or in comments, and rename those too so the build stays clean.

Since nothing should change at runtime, the existing binding tests are what matter. They should still pass for zero rows, where `columns` stays null and the loop never runs. They should cover nested tags versus look-alike prefixes like "ab" against "a", and both settings of `replaceAll`.